UaServerHost still carries leftovers that do nothing. It has a `_restartAttempts` field that is never set, and a discard statement whose only job is to quiet the unused-field warning. `BuildConfig` also builds its configuration into a local that is returned straight away. This clutter makes readers think there is restart logic when there is none. It should be removed, and the server's startup behaviour should stay exactly the same.

`UaServerHost` declares `_restartAttempts` but nothing ever assigns or reads it for real. The only reference is `_ = _restartAttempts;` in the start path, which runs right after `app.Start(_server)` and exists only to keep the compiler from flagging an unused field. That suggests restart handling that was never built.

I could wire up a real retry counter instead. Nothing asks for restart behaviour, though, and inventing a policy here would change how the server starts. So I drop both the field and the discard. In `BuildConfig` the `appConfig` local is returned with no further use, so I return the object initializer directly. Every property set in the initializer stays as it is.

I should probably grep the project for other uses of `_restartAttempts`, though as a private field it can only be used inside this class. There is no behaviour to test. The build should show no new warnings, and the existing startup path should still log the endpoint once the server has started. In the DA client I am also dropping a now-redundant `(object?)` cast on write values, which is the same kind of cleanup.